The structure view model has fallen out of step with the structure and structure-view classes it drives. Its calls for the atom previews, for copying atom colours and radii between structures or resetting them to defaults, for adding name titles, and for bending a selection no longer line up with what those classes offer. The bend dialog also always opens with a fixed radius, whatever is selected. Titles, colour and radius syncing, and bending should all work again, and the bend dialog should start from a radius that suits the current selection.

Today the view model loops over its `VMStructure` items calling `UpdatePreview`. The "apply to all" commands call `ApplyAtomColors`, `ApplyDefaultAtomColors`, `ApplyAtomRadii` and `ApplyDefaultAtomRadii` on each `CMStructure` and then replot. The title commands call `AddTitle()` on the structure. The bend command opens the dialog with a hard-coded radius of 10.0, then calls `BendSelection` on the structure with the radius, the offset, a delete-overlaps flag and a maximum overlap distance.

The structure classes now use synchronize-style names for colours and radii (`SynchronizeAtomColors`, `SynchronizeAtomColorsWithDefaults`, `SynchronizeAtomRadii`, `SynchronizeAtomRadiiWithDefaults`). The preview refresh on `VMStructure` is `UpdateAtomPreviews`. The structure also offers `BendRadiusForSelection`. For these calls the fix is just to retarget them; what they do doesn't change, and the commands still replot afterwards.

Titles and bending are different. The structure has no single call that does either, so I'm writing both as small private helpers in the view model, built from what the structure does offer. A title is a text annotation from `AddTextAnnotation` in black (`CMColor(0, 0, 0)`) whose text is set to the structure's name. The drawing step stays as it is: `GraphView.DrawAnnotations()` after one title or after all of them. I'm keeping these helpers in the view model and not putting methods back on the structure, because they only combine public calls and are only used by these commands.

The bend wraps the selected atoms around an arc in the x–z plane. I take the mean x of the selection as the centre. Each atom's x distance from that centre, divided by the radius, becomes an angle theta. Its distance from the arc's axis is radius + offset − z. The new position is x = centre + r·sin θ and z = radius − r·cos θ, with y left alone. With zero offset, an atom at the centre with z = 0 stays where it is, so the selection bends around its middle and doesn't jump. After moving the atoms I call `UpdateFractionalFromOrthogonalCoordinates` so the fractional coordinates follow. The helper returns without changing anything if fewer than two atoms are selected or the radius is zero, which also prevents dividing by zero. A negative radius just bends the other way. This bend doesn't handle overlaps, so the delete-overlaps and maximum-overlap-distance results from the dialog go unused here. Whether the dialog should keep offering those options still needs a look. The dialog's starting radius comes from `BendRadiusForSelection()` and no longer from the fixed 10.0.

Nothing else in this file needs to change for this. The navigation parameter names "Radius" and "Offset" stay the same, and `ReplotAndUpdatePreview(PrimarySelection)` still runs after a confirmed bend.

Tests should pin down the following. A single atom or a zero radius leaves the coordinates unchanged. An atom at the selection's mean x with zero z and zero offset stays put. An atom at distance d from the centre ends up at angle d/radius on the arc. Y never changes. Fractional coordinates match the new orthogonal ones after a bend. A title annotation carries the structure's name in black. The "apply to all" commands skip the current structure for colours and radii, but the default versions include it.